When a patch file list is processed, the code that picks the nearest version at or below the app version looks that version up in the cached `ResultDic` instead of in the file list actually being processed. When the two differ, the version chosen may not exist in the list being read, so the entry is missed or the wrong one is applied. Version selection should always come from the list being processed.

Right now the public `GetLastestVersionFromFileList( gameTitle, version )` always reads `ResultDic`. It checks that `ResultDic` contains `gameTitle`, then walks that title's version keys and compares each against the requested `Version` to find the best match. The method around line 551 takes its own `resDic`. It gets the latest version through that public method and then indexes `resDic[gameTitle]` with the result. So the version is picked from one dictionary and used against another. If `resDic` is a freshly downloaded list that has not yet been stored in `ResultDic`, or `ResultDic` is null, the lookup returns "0.0.0" or some stale version. Then `data.Contains( lastestVersion )` fails or picks the wrong entry.

I'll move the logic into a private overload that takes the dictionary as an `IDictionary` parameter. The public method will just pass `ResultDic`, so existing callers keep the same behaviour. The `resDic` caller will pass its own dictionary. This is cleaner than temporarily assigning `resDic` to `ResultDic`, which would change shared state as a side effect. A null or missing-title list should still fall through to "0.0.0". A test should feed a `resDic` that differs from `ResultDic` and check that the version comes from `resDic`.